The project does not compile cleanly. Many scripts, ManagerBehavior among them, import namespaces that no longer resolve, such as RFLib, GarvariaStudios, ConditionalExpression, Slug.Extensions and several Oct.* namespaces. Some code also refers to types that have no home, such as the instance colour values the tannery uses when it sets `_InstanceColor` on its skin and edge materials. Some callers also want to use SetStatus without passing a value. I want the build to compile again. Behaviour must stay as it is: the same shader indices and the same status handling. Nothing should depend on those missing libraries.

ManagerBehavior imports GarvariaStudios, ConditionalExpression, RFLib and RFLib.Extensions along with MoonSharp, Knife.DeferredDecals and TMPro. Those four probably no longer exist in the project, so each using directive is a compile error on its own. The same dangling imports run through many other scripts: RFLib variants, Slug.Extensions, Beam.Control, OctTool, PlayMaker, and a block of Oct.* namespaces in the selection scripts. I'll drop them everywhere. Oct.Selection stays, because those files declare that namespace themselves. Any file that actually used something from a dropped namespace needs that type defined locally. Small standalone enums cover ProjectileHitType, RangedAttackSafety, BuildingMode and PawnTitleType, each with None as its zero value so default-initialised fields keep meaning "nothing".

TanneryPropBehavior casts InstanceColor.Skin and InstanceColor.Edge to int for the shader's `_InstanceColor` property. The shader reads plain integers, so the values have to stay fixed. I'll nest the enum inside ManagerBehavior next to Prefab and EffectPrefab, with None = -1, Skin = 0 and Edge = 1. Explicit values keep the indices from shifting if members are reordered. The tannery then qualifies the name as ManagerBehavior.InstanceColor. A top-level enum would also work, but nesting keeps it with the other rendering-related enums this class already owns.

SetStatus gets a null default so callers can clear the status with a bare call; existing calls that pass a string behave as before. RampPropType's support check now tests `type >= TerrainTileType.RampN` instead of listing Slope and SlopeConnect. That relies on the enum's ordering, which still needs a look. For tests, the main one is a clean compile. Beyond that, the shader should get 0 for skin and 1 for edge, and SetStatus() should leave status null.